The link runtime tells travelers to update their scheduled head and tail crossing events through methods named BU, Bs and Bt. The names say nothing about what the calls do. Anyone reading the movement, release or rebuild paths has to open the traveler class to learn that a call reschedules the point where the traveler's front or back crosses the link. I want these operations to have names that state their purpose, at every call site and in nearby comments, so the scheduling logic can be read and reviewed. Simulation behaviour must not change at all.

In LinkRuntime, travelers are asked to re-plan their crossing events in many places. When a new traveler arrives behind a leader, the leader gets BU(). After AdvanceHead, a traveler gets BU() followed by Bs(). When movement is scheduled for the remaining distance, BU() is called before SetPendingEntity. On release from the link end, csLeadTraveler gets BU(). When travel distance changes, BU() and Bs() are called together. The outbound and inbound "next" entities get BU() when they differ from the departing traveler. The aggregate-update loop also calls BU(). One path calls Bt() on link_Data's entity when its linkList is non-empty, and GetDepthLevel() otherwise. The container code outside this file already comments that BU() and Bs() run for every front-edge traveler. So the reader has to carry a private glossary just to follow the flow.

From the call patterns, BU re-plans when the traveler's head reaches the next crossing point and Bs does the same for its tail. Bt is only ever called alone, after the release from the link end, when the entity's linkList is non-empty, so it probably schedules the tail crossing rather than rescheduling one. I plan to name them RescheduleHeadCrossing, RescheduleTailCrossing and ScheduleTailCrossing. The Schedule/Reschedule difference keeps that distinction visible. I considered adding a comment at each call site instead. The comment in the container code shows why that is weak: it ends up re-explaining what the names should already say, and it goes stale. Renaming the methods themselves fixes every caller at once.

This must be a pure rename. The call order, receivers and conditions stay exactly as they are. That includes the places where head and tail rescheduling happen back to back, and the guards that skip the leader when it is the traveler itself. In the aggregate-update block, both branches of the num check make the same call. The rename leaves that structure alone, and whether it is right is a separate question that deserves its own look rather than being mixed into this one.

Beyond this file, the method definitions on the traveler type have to be renamed. So do the calls and the comment in the container code, plus any other callers the compiler turns up. I should search for any string- or reflection-based references to the old names, though I probably will not find any. Bt may have a counterpart for the head side with an equally opaque name. If so, it is worth renaming at the same time so the set stays consistent.

For verification, a build that compiles cleanly catches every missed call site. Beyond that, a simulation test should run a scenario that exercises each path: arrival behind a leader, release from the link end, a change in travel distance, and departure with both inbound and outbound neighbours present. It should then check that traveler crossing times and link flow totals are identical to the results before the rename. That confirms nothing was reordered by accident.